Community room browsing has a few crash paths. If a search finds no rooms and the user swipes across the empty result list, the pagination logic fails: it clamps the page in the wrong order and dereferences a list that is not there. Updating downloaded rooms when nothing has been downloaded should do nothing quietly, not show "Updating...". Opening a download link for a room that the server returns without a room string should not throw either. These are ordinary user actions, and none of them should crash the game or log an exception.

In Pagination, incrementPage clamps currentPage to zero first and then to numberOfPages()-1. When there are no elements, the page count is zero, so the second clamp leaves the page at -1. numberOfPages also reads elements.Length without checking for null, so an unset result throws right away. setCurrentPage takes any page with no bounds check. The swipe handler then calls pageChanged with elements[currentPage], but the element that matches the swipe is probably the one at midPoint. I'll return 0 pages when elements is null, put the lower-bound clamp after the upper one so zero wins on an empty list, clamp setCurrentPage into range, and pass elements[midPoint] to the callback. Adding a null guard only at the swipe site would be simpler, but it would leave setCurrentPage and incrementPage able to give negative pages.

The other two paths need fixes elsewhere. The downloaded-room updater should probably return early when there are no downloads. The link handler needs to cope with an empty room string from the server. I still need to find where those paths break and guard them.

The tests should cover each case. In the search flow, type a query that matches nothing, search, and swipe with a press at 900 400, a press at 100 400 and a release, then check that a real search for "dash" still finds Boulder Dash. In J12, click UpdateDownloadedRooms before anything is downloaded and assert "Updating..." never shows. At the end, post a room with an empty room string, open its link, and assert that no Host.log line starts with "Exception".